The tuning tests cover the same reset-and-stop sequence twice. A single-axis test checks that resetting and stopping restores the parameter read before tuning. The two-axis test runs the identical steps on one axis and checks that the other axis keeps its level. I'd like one test to carry both expectations, so the suite stays lean and the restore behaviour is clearly documented in one place.

Today ResetToNormalModeAndStopWriteBackTheValuesReadBeforeTuning starts tuning on axis 0. It sets level 90 on the vibration type and confirms that Prm(0x100u) moved. It then calls ReSetOneParaMode, StopTuningSetting and StopTuningSetting2, and asserts the parameter is back to its starting value. TwoAxesAreTunedSideBySideEachOnItsOwnDrive already drives the first axis through exactly that reset-then-stop sequence, after confirming the two drives read 500 and 700. Its comment only talks about the other axis keeping its level, though, so a reader can't tell that the same steps also pin the write-back of the pre-tuning value. I still need to confirm the assertions after that sequence compare the first axis against its pre-tuning value. If they only check the second axis, dropping the single-axis test would lose coverage, and I'd have to add that check.

I'm folding the intent into the two-axis test, not keeping both, because the two-axis case is strictly richer. It shows the restore is per axis and leaves a neighbour untouched. The single-axis version adds only setup noise. The two-axis comment should state both expectations: the reset axis gets back the values read before tuning, and the other stays at its level. Nothing outside this test file has to change.